When a stage ends and the results screen comes up, the mission cards in the missions window never check the run that just finished. The results screen only goes on to its win or lose panel, so missions like "Destroy 50 units" are never judged against the finished run at that point. The results screen should have each mission card in the Chalanges window's task slots check the run's statistics when the stage ends. Slots without a card should be skipped. This matters because finishing a stage is where the player expects progress on the stage's missions to be counted.

Today, in FINAL_STATISTIC, Relay_In_649 runs after the results screen is switched on or off. It goes on only when test_0 holds, which is the ended-stage case, and then it calls Relay_In_516 for the win or lose panel. Nothing on that path touches the missions window. The cards that sit in the task slots of Z_Chalanges' CHALANGES_Component are never told the run is over, so they cannot judge it.

My plan is to add a second branch from the same place: after Relay_In_516, call a new loop over the task slots. The slots are read from CHALANGES_Component.taskSlots on Z_Chalanges, so that component has to expose taskSlots as a property over ExposedVariables, like its other exposed values. If Z_Chalanges has no such component, the getter returns an empty array and the loop does nothing. I would rather not hard-code slot objects by name here. The missions window already owns its slots, and the stage's HUD reads them from there too.

The loop follows the graph's usual shape. Relay_In_17 feeds the slot array into the ForEachListGameObject node and stores the current slot in local_19. It carries on only while the node reports Iteration. Relay_In_18 takes that slot's first child into local_20 through GetAllChildren, because a card is the one child of its slot. When children are found, Relay_SendSignal_16 sends the card the "STAT CHECK" signal, and its Out re-enters Relay_In_17 for the next slot. When a slot has no child, ChildrenNotFound re-enters Relay_In_17 directly, so an empty slot does not stop the walk. After the last slot, Iteration is false and the chain ends. This leans on the ForEach node keeping its own index between calls. I still need to check that it resets for a later pass, in case the results screen is toggled again in the same scene.

There were simpler options. I could have CHALANGES_Component check its cards by itself, or call into the card components directly. But the moment that matters is the stage ending, and FINAL_STATISTIC already detects it in Relay_In_649. Sending a named signal keeps the cards' own graphs in charge of what "checking" means, and it matches how the cards already take "SKIP_BUY". The fields this uses still have to be declared in the file: the ForEach and GetAllChildren node instances and their outputs, local_19 and local_20 with their _previous copies, and the SendSignal node with signalName_16 set to "STAT CHECK". I also need to confirm that the card graph actually handles "STAT CHECK".

Other parts have to line up as well. The scene setup should build the Chalanges window with its A, B and C slots under MissionsSlots and assign them to taskSlots. The stage scenes need that window too, not only the menu, or Z_Chalanges will have nothing to iterate.

A test should load a stage and set the player's units killed. It should then end the stage with "FS" so the results screen comes up, and assert that the cards in the slots have checked the run, including which missions are completed and which are not. It should also cover the menu path, where the window still loads the stage's missions. A slot left empty should not prevent the later slots' cards from being checked.